The bridge methods on the IFC entity classes that implement IfcSectionReinforcementProperties have opaque hash-like names such as __n659a070ab63fbec03058b8a7. They are public virtual members, so they show up in stack traces, profilers, reflection and anything that overrides or calls them. Nobody can tell which getter they stand for without opening the body. I want each bridge named after the getter it forwards to, so the name alone tells a reader what it does. Behaviour, return types and the explicit interface implementations must stay exactly as they are. Related entity classes in the toolbox should get the same treatment.

In this file, each of two nested classes implementing IfcSectionReinforcementProperties carries five public virtual bridge methods. They are marked with the Bridge and Synthetic modifiers and hidden from editors by EditorBrowsable(Never). Each one simply returns the matching typed getter: getLongitudinalStartPosition, getLongitudinalEndPosition, getTransversePosition, getReinforcementRole or getSectionDefinition. The explicit interface implementations, marked HideFromJava, do not call the getters directly. They go through these bridges, so a subclass that overrides a typed getter is still honoured when the object is reached through the interface.

The problem is only the naming. The names are unclear strings like __n0ecd29cfaebaf9919c143ec8, and nothing ties them to the getter they wrap except their bodies. When one of them appears in a call stack or in reflection output, you have to look it up by hand. The same names repeat in both classes in this file, so any mix-up has to be avoided twice.

I plan to rename each bridge to the getter's name plus a Bridge suffix, for example getLongitudinalStartPositionBridge and getSectionDefinitionBridge. One alternative is to drop the bridges and have the explicit interface methods call the typed getters directly. That would change the shape of the class and remove virtual members other code may rely on. Another is to give the bridges the same name as the getter. That cannot work, because the class already has a getter with that name and the same empty parameter list, and C# does not allow overloading on return type. A suffix avoids that clash and keeps each bridge's signature, modifiers and attributes untouched.

Edge cases: both nested classes define the same set of names, so I must rename every occurrence in both, declarations and call sites alike. Otherwise one class will fail to compile, or an explicit implementation will still point at a name that no longer exists. I also need to check that no getter named like getXBridge already exists on these classes or on their base types. The new names are readable enough that someone could mistake them for ordinary API, but EditorBrowsable(Never) still hides them.

Other entity classes use the same pattern: IfcSurfaceOfLinearExtrusion, IfcMaterialLayerSetUsage and the classes with getName or getSupportedLength bridges. They need the same renaming so the scheme is consistent across the toolbox. I also need to search the whole project for any remaining references to the old __n names, since some of those files may call bridges declared elsewhere. Any code outside the project that called the old names directly would break. That is probably rare given the names, but it is worth checking.

For tests, I want to cast an instance of each affected class to IfcSectionReinforcementProperties and confirm that each interface getter returns the same object as the class's typed getter. A subclass that overrides, say, getTransversePosition should have that override seen through the interface, which proves the routing through the bridge is intact. A reflection check can confirm that each getXBridge exists, is public and virtual, and that no member whose name starts with __n is left on these types.